The database version is read and written under different setting names in different places. The select-database form uses DatabaseVersion, another startup check uses Version, and the global upgrade check uses DBVersion. So a version stamped after an upgrade may not be the one read back on the next check, and the app may wrongly ask for an upgrade. All places should use one stored version.

In SelectDatabaseForm, the read path calls TrustsDB.SettingsDB.GetDBSetting with SettingNames.DatabaseVersion and an "#error#" default. The post-upgrade write calls UpdateSetting under the same name, storing the "major.minor" of Application.ProductVersion. This form agrees with itself. Elsewhere, though, the same "stored version" is read as SettingNames.Version in one file and SettingNames.DBVersion in the Global module. Those reads can land on a missing setting, which gives "#error#"; in the Global module that becomes version 0.0, so any app version above 0.0 treats the database as needing an upgrade.

I'm settling on a single name, ApplicationVersion, and switching every reader and writer to it, rather than picking one of the existing three. The value is really the application's major.minor, and a neutral name stops the DB/Database/plain variants from drifting again. The SettingNames definition needs that member, and the old members probably go. Existing databases may hold the value under an old name, so that key still needs a look. A test should show that after an upgrade stamps the version, each read path parses the same major.minor and no longer reports version 0.0.